The bend class of the netcon line still calls its diagram-object base with names that say nothing or that mislead. It uses class557_0.method_0 and CollisionObject.method_4, and it overrides OnAttach for drawing, OnPrepare for layout and OnMove for a mouse-up. The base class and its sibling classes now use descriptive names, so this class needs to match them. It should build against that base, and readers should be able to tell what each override does.

Right now NetconBend2 registers its BoundingCircle through Me.class557_0.method_0. Its OnAttach override raises RaiseBendRender2D, so it actually draws. OnUpdateCollision hands the circle to the parent line and then calls CollisionObject.method_4. OnPrepare is empty. OnMove forwards both picks to RaiseBendOnMouseUpInternal. The names fight the behaviour: an "attach" hook that renders and a "move" hook that reports a mouse-up. The sibling segment, the other bend class and ControlPointNode are moving to Draw, UpdateCollisionBounds, ComputeLayout, OnMouseUp, AddShape and RecalculateBounds. Once the base renames its overridables, this class's Overrides will stop compiling unless it follows. So I rename in place and leave the bodies as they are. A shim that keeps the old names would leave two vocabularies, and the old names carry no meaning worth keeping.

The order inside UpdateCollisionBounds must stay the same. The parent refills the circle first, and RecalculateBounds runs afterwards so it sees the refilled shape. The circle is still registered once in the constructor, but the comment there still names OnUpdateCollision. Unlike its siblings, this class overrides no Update or GetDragItems, and I am not adding any. The other subclasses of the same base still need a look so none of them keeps an old name. A test should check that a bend is still drawn, that its bounds follow the refilled circle, and that a mouse-up still reaches the parent line with both picks.